Our AIS message tests only exercise positions north and east of zero, so nothing checks that negative latitudes and longitudes survive decoding and encoding. A long-range report (message 27) from a vessel off Chile, and a group assignment (message 23) whose area lies south and west of zero, should both come back with the correct signed coordinates. The assignment should also keep its Tx/Rx mode and fill the expected payload length. Sign handling in packed two's-complement fields is easy to get wrong and would silently misplace ships, so it should be covered by tests.

The existing tests in this class decode sentences and round-trip an encoded message 23 built by MakeVDLMsg23, but the coordinates they use appear to be positive only. Latitude and longitude in AIS payloads are signed fields packed into a bit string, so any mistake in sign extension on decode, or in masking negative values on encode, would not show up with positive inputs. I want tests that force both directions through the negative path without touching the production code. If they fail, that points at a real defect to chase separately.

For message 27 I use a fixed sentence for MMSI 257123450 at 33.5 S, 70.25 W, 12 knots, course 90, fed through the existing Sentence helper into VdlMsg27. I compare Position in degrees via Units.RadToDeg, SOG against Units.Knots2mps(12), and COG in degrees, to five decimals. Message 27 uses coarse resolution, but these values are chosen to be exactly representable, so a tight tolerance is fair. For message 23 I build an area with top-right at 33 S, 70 W and bottom-left at 34.5 S, 71.25 W, using AisStationType.Sar and Tx/Rx mode 2, and decode it back. Comparing at four decimals matches the coarser area resolution.

Beyond coordinates, the encode test should pin down two things an incorrect encoder could get wrong with negative numbers. First, the payload field s[5] must be 27 characters, which is 160 bits in 6-bit armouring. An unmasked negative value could spill extra bits or shift later fields, and that would change the length or corrupt what follows. Second, the fill-bits field s[6] must be "2". I also check that mode 2 decodes as TxB true and TxA false, so I can tell whether the fields after the positions are still aligned. The existing round-trip test stays as it is.